In GoalkeeperAnimation, the weight calculation that blends between a radius limit and a forward limit uses the opaque local names r1 and z1. They hide which value is the radius factor and which is the forward factor, so the function is harder to read and maintain. Give them descriptive names without changing behaviour.

The method computes disToForward, the projection of the point's offset from aq.rigRoot.position onto direction, and radiusDistance, the length of that offset. From these it builds two ramps. The first goes from 0 at radiusLimit+radiusOffset-gradient to 1 at radiusLimit+radiusOffset, and is then inverted with 1-r1 and clamped to 0..1. The second starts at forwardLimit and grows over one gradient, also clamped. The result is the minimum of the two. The names r1 and z1 suggest nothing about this, and z1 hints at an axis rather than the forward direction.

I'll rename them to radiusWeight and forwardWeight and keep every expression untouched, including the forwardLimit-gradient+gradient term that the existing comment already explains. It is a pure rename of locals, so nothing outside the method is affected. Checking that the returned value matches for points inside, on, and beyond both limits would confirm that behaviour is unchanged.